Replacing a track in a composition by key does not work when the key differs from the track's own parameter path. The old entry stays in place and a new entry is added or overwritten under the path instead. Replacing a track should update the entry at the key that was asked for. That way callers can swap tracks reliably without duplicate or stale entries building up.

Right now the operation calls ContainsKey on Key_In to see whether the track exists. It then writes the new model with SetItem using Parameter_Path_000, which comes from GetParameterPath on Model_of_Track_In. Whenever the key and the track's path disagree, the entry at Key_In is left stale. A second entry under the path is then added or overwritten, which can clobber an unrelated track. The check and the write use different keys, and that mismatch is the bug.

I'll write under Key_In as well, so the lookup and the write agree and the dictionary never gains an extra entry. The other option, checking presence by path, would break callers who address tracks by key. The path lookup is then no longer used for the write, so it can probably go if nothing else needs it. When Key_In is absent, the tracks still come back unchanged. A test should replace a track whose path differs from its key, then check that the count stays the same, the entry at the key is the new model, and no entry appears under the path.